When the Modul A and Vari A pump configuration wizards open their first form page, that page does not reliably receive the pump's initial parameter set. The form needs it to work from the original values, so it should arrive for both pump types.

Today both branches build `navigationParameters` before navigating to "PumpConfigurationModulAForm1Page" or "PumpConfigurationVariAForm1Page". They add the wizard model, `result.Item2` as "ParameterCharacteristics", and the matching root model (`RootModelModulA` or `RootModelVariAE`). Only the collection initializer in these branches adds "InitialParameters", the key under which the form pages probably read `_initialParameters`. I will add it under that key in both branches, next to the other entries. That keeps it consistent with how the page already gets its data. Folding the values into the wizard model would mean changing types in other files, so I am not doing that.

One edge case needs a check. The collection initializer reportedly already holds "InitialParameters", so this adds the key a second time. That works only if `NavigationParameters` accepts duplicate keys, and the page's lookup has to return the intended value. I'll leave a comment saying so. A test should navigate each pump type and assert two things: building the parameters does not throw on the duplicate key, and the form page receives `_initialParameters` under "InitialParameters".